The code in the splash component that measures the primary monitor's full screen area and working area is more verbose than it needs to be. It copies each monitor rectangle into a new one field by field, and it rebuilds points that already exist before making the final rectangles. This makes a small piece of logic hard to read and easy to get wrong when someone edits it. I want the same screen and working-area values computed in a shorter, plainer way, with no change in what ScreenAreaCoords and WorkingAreaCoords end up holding.

Right now the method reads Screen.PrimaryScreen. It then builds rcPhScreen and rcWorkingArea by passing the Left, Top, Width and Height of Bounds and WorkingArea into new Rectangle constructors. Bounds and WorkingArea are already rectangles of that type, and the variables are declared as Rectangle, so each copy just produces an equal value. The copies can go, and the properties can be assigned directly. Rectangle is a value type, so a direct assignment is already a copy, and later reads of Left, Top, Right and Bottom give the same numbers.

Inside the try block, the corners go through nullWindow.PointFromScreen, which returns Point values. The code then takes the X and Y of each one to build a new Point before passing both to the Rect constructor. That wrapping does nothing, so I can pass pointWindowScreenLeftTop and pointWindowScreenRightBottom to new Rect as they are. The Rect(Point, Point) overload is the same one already in use, so its normalising behaviour is unchanged. For example, it still yields a valid rect if a transform ever flips the corners. I am keeping the two locals and reusing them for the working area as the code does now, so the flow through the try/finally and the NullWindow setup stays the same.

Nothing else should need to change, since the outputs keep their types and values. A useful test would take a known screen bounds and working area and assert that ScreenAreaCoords and WorkingAreaCoords match the PointFromScreen-converted corners. That pins the behaviour before and after this tidy-up. It is probably hard to run headless because of the real NullWindow, so a manual check on a scaled display is a fair fallback.